The names-list editing dialog has a Save button, but clicking it does nothing: the edited names are never written back to the list file and the dialog does not close with an OK result. Saving should write the names to the file, skipping blank lines, and then close the dialog as accepted.

Right now okButton is set up in InitializeComponent with the text "Save", size and tab index, but it has no Click handler. Unless its DialogResult is set somewhere I haven't checked, pressing it neither persists the text in namesListBox nor closes the form, so any edits are lost. The form already holds namesListFileName, which is probably where the list was loaded from, so that is the target to write back to.

I'll add an OkButtonClick handler and hook it to okButton.Click next to the rest of the button setup. Setting DialogResult on the button alone would close the form without saving, so the handler has to do the work. It goes through namesListBox.Lines, keeps lines whose trimmed text is not empty, writes them with File.WriteAllLines, and then sets DialogResult to OK. I keep each kept line as the user typed it and don't trim the saved text, because trimming is only for deciding what counts as blank. If the write throws, DialogResult is never set, so the dialog stays open. A test should check that blank and whitespace-only lines are left out of the file and that the dialog then returns OK.